The credit and debit card dialogs of the payment screen are two near-identical forms. Each loads cards from tcartao, filters them by type and validates the choice, so every fix has to be made twice. For example, the parcel-count check exists only in the credit dialog. The debit dialog should reuse the credit dialog's behaviour and differ only in card type and wording.

Right now parcelas_Load hard-codes the filter "tipo = 'Crédito'", and Button1_Click hard-codes "Crédito" in its "no card registered" message. parcela1 copies all of this with "Débito": its own Load, its own Button1_Click without the parcel-number validation, and its own FormClosing that sets TextBox1 to "-1" on cancel. The copies have already drifted apart. I will move the card type into a protected field, tipo, that defaults to "Crédito", and build both the filter and the message from it. Then parcela1 can inherit parcelas and only set tipo to "Débito" in its constructor, along with its name, caption and a read-only TextBox1.

Subclassing fits better than a constructor argument. Callers probably still open parcela1 by name, and the debit dialog needs its own caption and a read-only count. The field is set in the subclass constructor, which runs before Load, so the filter picks up "Débito". With TextBox1 fixed at "1", the inherited count check always passes for debit. This relies on parcelas handling the cancel case the same way parcela1 did, which I still need to confirm. I also need to check whether the designer partial for parcela1 should go. A test should confirm that the debit dialog lists only debit cards, shows the debit message when none exist, and returns -1 on cancel.